The product business-logic class imports the WeChat SDK's signing helpers and the Yilianyun printer operations, but its product and pricing logic does not need those namespaces. The enums it uses should come from the model project's own enum namespace. Those imports should be dropped and the file should build against the model enums instead. Every data type must still resolve to the intended class: model entity or data-access object. Product levels, live prices, presell prices and list queries must behave exactly as they do now. The aim is a dependency cleanup, not a feature.

Right now the product business class pulls in `BraveRel.WeixinSDK.Helpers.SignHelpers` and `BraveRel.Yilianyun.Operation` next to `BraveRel.Model` and `BraveRel.DAL`. Almost every member refers to types by short name: `ProductData`, `Product_level_mid`, `LiveProduct`, `CustomerData`, `LevelData`, `UnitData`, `SystemSetting`, `SalesPresell`, `Order_product_mid`. It then depends on the current import set to decide which class each name means. Some of those short names exist in more than one place. `levelDataDal = new LevelData(_dbName)` and `new CustomerData(_dbName).GetModel(...)` are data-access objects, while the `LevelData` and `CustomerData` that come back are model entities. The code compiles today only because of how the current imports happen to line up.

I want to drop the two third-party namespaces and take the enums from `BraveRel.Model.Enum` instead. Once I change the import list, short-name resolution in this file is no longer something I can count on. A name that used to bind to one type may become ambiguous, or may bind to something else. I don't want to reason about it case by case, so I'll make the intent explicit. Inside `namespace BraveRel.BLL`, the prefix `Model.` resolves to `BraveRel.Model`, so writing `Model.ProductData`, `Model.LiveProduct`, `Model.CustomerData` and so on fixes every entity reference to the model assembly. I leave the DAL constructors (`new LevelData(_dbName)`, `new CustomerData(_dbName)`) unqualified, because they should stay data-access calls.

I could also add using-aliases at the top of the file, or fully qualify with `BraveRel.Model.`. Some sibling code already writes `BraveRel.Model.CustomerWxInfo`. The short `Model.` prefix matches what `OrderCalculate` already does with `Model.Order_product_mid` and `Model.Enum.RecalculationType`, and aliases would hide the distinction a reader most needs to see. So I'll use the `Model.` prefix on return types, parameters, locals and list element types throughout.

This has to be purely a change in how names are written. The signatures of `GetProduct_LeveData`, `GetGuestProduct_LeveData`, `GetProduct_SpecificCustomer`, `SetProductLivePrice`, `SetMidProductLivePrice`, `SetMidProductSalesPresellPrice`, `SetProductOrderPriceCount` and the many `GetListFromView*` overloads keep the same underlying types, so callers are unaffected. The bodies stay as they are: a `levelId` of 0 still returns an empty `Product_level_mid`, the guest lookup still filters on `LevelCode='guest'`, and a missing or "undefined" manufacturer id still returns null from `GetProductPageSupplierList_Share`. I need to check that nothing else in the file uses a type from the two dropped namespaces. Any real use, such as a signing call or a printer call, would have to move or stay before I can remove the import.

The same problem shows up elsewhere in the BLL. The base product class's `GetModel` and `DataTableToList` return the entity type, and so does the order calculation that consumes `GetModelList` and `GetProductOrderPriceList`. Those files get the same treatment, the base product class gets the same enum import, and the one using `BraveRel.Yilianyun.Comm` loses it too. Other files that construct `AuthorizedInfo` or `CustomerData` fallbacks probably need the qualifier as well. I'll let the compiler find the rest instead of guessing.

For verification, the main check is that the solution builds with the third-party imports removed. Behaviour tests should confirm the outcome is unchanged. `GetProduct_LeveData` with level 0 should return a non-null empty instance. `GetProduct_SpecificCustomer` with an empty customer id should return an empty instance. `SetProductLivePrice` with a null live product, or a `LivePrice` of 0 or less, should leave the price untouched. A supplier share query for "undefined" should return null.